The integration tests start a local game server with its standard output redirected, but nothing ever reads that output. If the server logs enough, the pipe can fill and the server may block, which makes tests hang or time out. The output should be drained without being kept. The unused using directive and a missing blank line between members should also be tidied.

The test fixture finds a free port, then launches the server with `Process.Start` on `dotnet` with the dll, port and configs directory. `RedirectStandardOutput` is set to true but the stream is never consumed. A redirected pipe has a finite buffer, so a server that writes steadily to stdout will probably stall on a write once the buffer fills. The readiness loop polling `url`, or later requests, could then hang. The fix is to call `BeginOutputReadLine` right after starting. That drains the output asynchronously, and since no `OutputDataReceived` handler is attached, the lines are discarded, which is what I want. I considered dropping the redirect instead, but the server's log would then spill into the test runner's console, so draining is the cleaner choice.

While I'm in the file, `System.Linq` appears unused, so I'll remove that using, and I'll add a blank line before the `CloudQuickData` helper. A useful check is that a server run with verbose logging still answers requests throughout the test session.